Several FrmBaseCode test classes each repeat the same setup: sign in as admin, capture prompts, answer them, and restore Prompts.Show afterwards. The copies have drifted. One returns only OK, one returns only Yes, and one never restores the handler. I want a single shared setup so every test class behaves the same and cannot leak a prompt handler into the next class.

Right now CommodityJobTests, EnterpriseJobTests, EditDialogTests, CodeTableJobTests and CustomsJobTests each implement IClassFixture<DatabaseFixture> and carry their own prompts list, and all but CustomsJobTests carry a saved copy of Prompts.Show. EditDialogTests always answers OK, and CodeTableJobTests always answers Yes. CustomsJobTests swaps Prompts.Show inside Ui.RunForm and never puts the original back, because it has no Dispose. That matters because DataBase.ConnectionString, the signed-in user and Prompts.Show are static, and classes run one at a time, so a handler left behind shapes whatever runs next.

I'll put an abstract ProgramTest next to DatabaseFixture. Its constructor signs in as admin, records every prompt in a protected prompts list, and answers YesNo questions with Yes and anything else with OK. Dispose restores Prompts.Show. A base class fits better than a helper because xUnit builds and disposes an instance per test, so the constructor and Dispose pair does the job directly. The fixture file needs the System.Collections.Generic and ObviZo.SysAdmin.Public usings. CustomsJobTests must drop its in-form override. EditDialogTests and CodeTableJobTests now get the unified answer, so their existing tests should still pass, and any that depended on the old fixed reply probably need a look.